The table that rebuilds the background and zoom views gives each child object only its prefab, path, active state, tap method and component list. Everything the prefabs held in the inspector is lost, so the rebuilt objects run with default values: colliders that should start off are on, numbers and texts are unset, and fields that pointed at other objects in the same prefab are empty. Rows need a way to carry those inspector values, including references to sibling objects and arrays, so the views behave as the prefabs did. Rows that give no values must keep working.

Today Background builds a root GameObject and walks the rows. For each one it places the child at its path, adds the listed components, wires the tap to the manager, and turns the object off when the third cell is "0". That is all a row can say. Any component that relied on values set in the inspector starts with its defaults, and the header comment describing the row format stops at the component list.

The fix is a sixth cell holding the inspector values, separated by ';'. Each entry is "field=value", which applies to the first of the row's listed components that has a member of that name. An entry can also be "Type.field=value", which names the component directly. That second form is needed for something like BoxCollider.enabled=0, where the component is not in the row's list and the member name would be ambiguous anyway. I resolve the type with the existing helper that maps a component name to its class (TypeNamed). I look for an instance field first, public or not, because the game's scripts often keep serialized fields private. If there is no field I fall back to a public property, which covers enabled. If no candidate component has the member, I throw with the setting and the object's name. A typo should fail loudly instead of silently leaving a default.

One value text has to become several kinds of value. Numbers and strings go through Convert.ChangeType with the invariant culture, so a decimal point never depends on the machine's locale. A bool is "1" for true and anything else for false, which matches the 0/1 convention the active cell already uses. A GameObject or Component field takes a path resolved under the prefab's root, returning either the object or its component of the field's type. An array splits on '|' and converts each part with the element type, recursing so arrays of references work too. I split each entry on '=' with a limit of 2 so a text value may itself contain '='.

Ordering matters. A reference can name an object whose row comes later in the table, so I apply the values in a second pass after every row has been created and had its components added. The values could go into the first loop, but then forward references would fail. The second pass only reads a row when it has more than five cells, so existing rows without values are untouched. It also re-splits the fourth-index cell for the candidate components, with empty entries removed, the same way that cell is read when building.

There are a few edge cases. A missing path in a reference throws with the path and the root's name. A path that exists but lacks the wanted component yields null through GetComponent, and that is worth checking when filling the table. The header comment has to document the new cell and its value forms, and the method summary should mention values. The file needs System.Reflection and System.Globalization imported.

A test should build a small view and check several things: an int, a float with a decimal point, and a string field are set; a bool from "1" and "0" comes through; BoxCollider.enabled=0 leaves the collider disabled; a GameObject field names a later row and resolves; an array of component references is filled in order; a row without the sixth cell still builds; and an unknown member or path throws.